The test suite has no coverage for several gameplay pieces that players hit in every run. These are the energy-boost pickup, the toilet that runs off at the start with the heroes cheering, the game-over sequence when a hero hits an obstacle, and the revive offer. The revive offer shows a rewarded video, or an interstitial when no video is available. Regressions in timing, speed, score or ad flow would go unnoticed. Each of these behaviours should be pinned down by tests. Every test must also start from a clean program session, so that one run's ad and revive state cannot leak into the next.

The job tests so far drive the game through the shared harness. They load MainScene, start a run, issue commands such as "wait 0.5", and check score or camera state afterwards. The last existing test checks that the camera's field of view widens after a few score increases. Nothing yet exercises pickups, the toilet intro, obstacle death, or the revive-and-ads path. I want one test per behaviour, with assertions tight enough to catch timing drift.

For the energy boost I need the pickup placed exactly, not left to chance. I'll spawn the spawner's `otc2` prefab through `Spawn` three units ahead of hero1 at height 5. I use `Spawn` rather than a plain instantiate, probably because the game pools these objects. After pickup the item's children should be gone, and both heroes should be immortal with `maxSpeed` raised by 200. Five seconds in, the bonus falls to +50. The score should reach at least 2 with no game over, and immortality should still hold just under eight seconds and be gone just after. I'll bracket that window with a 2.9-second wait followed by a 0.2-second wait, which catches an off-by-a-bit duration. The toilet test waits for the `walkup` flag and checks hero1 is within 15.5 units of the toilet. It then checks that both heroes' `isGlad` is on, that the toilet covers 25 units in a second, that the cheer ends, and that the toilet finally stops and goes `idle`.

The obstacle test just lets the run go until `isGameOver`. It then checks several things: the "hit" clip on Hero1, a `CameraFlash` clone, the music stopped, an `iTween` on the camera, and hero1 knocked back with negative x velocity. The `GameOverCanvas` must not be present at 0.95 seconds and must be present at 1.05 seconds. With no score there should be no video popup.

Revive needs a run that has scored. A small helper waits for the first `otc27` clone and jumps the nearest active one. It then waits for death and returns `Utils.getXHero()`. The video test checks several things in order. Watch logs the chartboost show and `didCompleteRewardedVideo`, and the popup closes. The camera pans back behind the death point, and hero1 lands at `died - 25`. No active `otc` object is left at or before that point, and the score is kept. The second death goes straight to the canvas with no popup, so a revive is offered once per run. The fallback test first spends a video revive and lets the run end. It then sets `ADS_NO_FILL` and taps TryAgain, expecting "no fill" in the log. The second revive should go through admob via `showAdmobWhenVideoFailedToLoad`. The game should stay over while the ad shows and revive about four seconds later near `died - 25`.

That last test exposes the real obstacle: the game and the ad and sign-in services keep session state in statics. Those statics include `ScoreScript`, `AdmobLorsaVik`, `ChartboostLorsaVik`, `SpawnScript`, Chartboost and `PlayGamesPlatform`. Tests share a process, so a revive used or a first-session flag cleared in one test changes the next. Listing fields by hand would rot as the game grows. So I'll have `Play.Scene` reset every static field of those types by reflection before loading the scene: value types go to their defaults, references to null. Constants are skipped because they cannot be set. Delegate fields are skipped so that registered callbacks survive. `ScoreScript.firstTimeOfSession` must then be set back to true, since its real starting value is not the type default. `ADS_NO_FILL` is already cleared per scene load, so setting it mid-test stays local to that test.

Some float checks use explicit precision: one decimal for the toilet run and the video revive landing, and zero for the interstitial revive, whose landing is looser. Waits are split around each threshold, so the boost and obstacle tests pin both sides of a time limit rather than just its end state.